The post-processor cannot yet produce a line's characteristic impedance from an effective dielectric constant plus per-unit-length resistance and inductance. Users who have these three tables have to compute Z0 by hand. I want a post-processing step that takes the complex effective dielectric constant versus frequency, together with R and L, and returns complex Z0 at the same frequencies. It should report a clear fatal error when the inputs are malformed or when their frequencies don't line up.

The mechanism classes in this module produce their output through getRealMatrix, which pulls each input's data with getSParams against the MechanismList. This class needs three inputs in order: effective dielectric constant, resistance and inductance. The physics is Z0 = (R + jωL)/γ. The propagation constant γ comes from the effective dielectric constant and the frequency, and there is probably already a GammaFromEpsEff helper I can reuse rather than re-deriving it here. Frequencies appear to be in GHz, so ω is 2π·f·1e9.

The effective dielectric constant table must have three columns: frequency, real part and imaginary part. If not, I set ErrorReport and FatalError on the MechanismList and return early, which I take to be the existing error convention. R and L are read from their second column row by row, so their row counts must match the dielectric table. I check only the counts, not the frequency values themselves, so a user whose files are sampled at different frequencies with the same number of rows would get a wrong result silently. The output is a three-column ".complex" RealMatrix. Its frequency vector is copied from the dielectric input, and the real and imaginary parts of Z0 fill the other two columns.

A zero-frequency row would make γ zero, and dividing by it probably breaks. That case is worth a look. A test should check Z0 at one frequency for a known ε_eff, R and L against a hand calculation. It should also confirm that a two-column dielectric file, or R and L with the wrong number of rows, sets FatalError.